Every query against the data-access object goes through one overloaded method, `ajgr`. Setting the SQL, binding a parameter and filling a table all look alike, which makes the query code hard to read and review. Each role should have its own clear name so that intent is obvious at every call site.

Right now `DataAccess` exposes `ajgr` in at least three shapes. One takes a single string and appears to set the query text. One takes a name and a value and appears to bind a parameter. The third takes a string, a `ref DataTable` and a bool, and returns a count that callers check with `> 0` as a failure signal. In this method the SQL, the code and account parameters, and the fill all read as the same call, and only the overload resolution tells them apart. I'll give the three roles distinct names: `SetQuery`, `AddParameter` and `Fill`. I prefer this to keeping `ajgr` with comments at every site, because comments drift.

Since these are renames of overloads, every caller has to move together. That includes ItemEntryForm2, AllocationForm, ReportDataLoader, ItemEditForm, AmountEntryForm and the rest, or the build breaks. Arguments, the `ref` table and the `> 0` checks stay exactly as they are. Here the fill result is still ignored, as before. A test should confirm that the renamed calls produce the same table contents and return values as before.